The NFS-e response parsers in the XMLLibrary use loop variable names that don't match what they hold. In this file, a variable called `consultarNfseResposta` actually holds `ListaNfse` (or `CompNfse`) nodes. Another called `listaNfse` holds `CompNfse` nodes. The situation and cancellation handlers use the vague name `xmXmlElement` for the response element. Reading these nested loops against the XML schema is confusing and invites mistakes. I want the names to say which element each one holds, consistent with the other response parsers, and no change in behaviour.

Right now the consultation parser in this file loops over the response elements, `xm`. Inside each one it collects `ListaNfse` nodes and falls back to `CompNfse` if there are none. It stores that list in `consultarNfseResposta` and iterates it as `foreachConsultarNfseResposta`. Inside that loop it gathers `CompNfse` children into `listaNfse`, falling back to `SelectNodes(".")` so the element itself is used. Only after that does it walk `compNfse` → `Nfse`. The situation handler and the cancellation handler each cast the response node to `xmXmlElement` and pass it to `TrataErroRetorno`.

The problem is that the names sit one level off from the XML. Something called `listaNfse` holds `CompNfse` elements, and the response name is attached to the `ListaNfse` collection. Anyone tracing the fallback logic has to read the `GetElementsByTagName` arguments to learn what each variable really is. The other parsers are getting the same treatment with a shared vocabulary: `resposta` for the response element, `listasNfse`/`listaNfse` for the list level, and `compNfse`, `nfse`, `infNfse` below that. I'll use the same names here.

So the outer collection becomes `listasNfse`, its loop variable becomes `listaNfse`, the inner collection becomes `listaCompNfse`, and the existing `compNfse` loop variable stays as it is. In the situation and cancellation methods, `xmXmlElement` becomes `resposta`. I'm not restructuring anything. The fallbacks are a little odd, but they are deliberate: when there is no `ListaNfse`, the outer loop runs over `CompNfse` elements directly. In that case `listaNfse` temporarily holds a `CompNfse`, and its `SelectNodes(".")` fallback turns it into a one-element list. The name fits the common case, and I'll accept that small mismatch rather than change control flow in a pure rename.

The edge cases are the ones the fallbacks already cover. A response with `ListaNfse` wrapping several `CompNfse` elements must still yield every note. A bare `CompNfse` with no list wrapper must still be treated as its own single item. A situation value of "1" must still break out with the same error. A cancellation where `Sucesso` is TRUE in any case must still build the `DataCanc` string and return "100". None of these depend on names, but I'll make sure every reference is renamed consistently, including the repeated `GetElementsByTagName("Sucesso")` calls.

The tests should pin down behaviour, not names. I'd feed sample XML for each shape — with and without `ListaNfse`, situation "1" versus others, a cancellation success versus an error list — and assert that the returned codes and the `notaAutorizada`/cancellation strings come out exactly as before. The other parsers being renamed at the same time deserve the same regression samples.